Several HTTP test classes each carry their own private copy of the same small helpers: a random-suffix name maker, a "logged-in administrator" factory and, in one of them, a form-field dictionary builder. They also name them differently (Uniq, U, F). This duplication drifts easily and makes tests harder to read. The wanted outcome is one shared, consistently named set of helpers that every test class uses.

Right now TemplateFileTests defines a private Uniq(prefix), which appends eight hex characters of a new Guid, and a private Admin(), which creates a Site and calls AdminLogin. BackOfficeITests repeats both word for word. BackOfficeIITests has the same name maker under the name U, a pair-to-dictionary builder F, and its own Admin(lang) that logs in and then opens Left.aspx with a language ID. The natural home for these is the Site class, because every test already talks to the site through it. So I am making Admin, Unique and Fields public statics on Site. Each test file then adds `using static Site;` and calls them unqualified. Putting them in a separate helper class would only add one more type, and the Site class is already the shared fixture.

In this file the work is mechanical: drop both private helpers, add the using static, and rename the Uniq calls to Unique. Admin() now binds to Site.Admin with the same behaviour. One edge case is BackOfficeIITests. Its own Admin(int lang = 1) would collide with the imported Admin or hide it, so inside it I call Site.Admin() explicitly to avoid recursing into itself. No new test is needed. The existing tests should pass unchanged, which shows the moved helpers behave exactly as the copies did.